When the story-copy auto-search runs while the player is assisting someone, it still picks targets using the player's own money/exp/drop selection, and no separate choice applies in that case. Target selection while assisting should follow the selection that fits the assisting situation, including the rule that with default searching off and a mode set, no match means no move.

Today the search routine casts the `_SelectType` field straight into `StoryCopyAssistantSelectType` for the money/exp/drop switch. It passes `_SelectType` to `scene.GetStorylevelWaveType` when matching monster waves. It also checks `_SelectType != 0`, together with `!IsSearchDefDear`, to decide whether to give up instead of falling back to the nearest unvisited monster. An `isAssisting` value is already in scope, but none of these three uses look at it. So an assisting player is always steered by their personal mode.

I plan to work out the effective mode once from `isAssisting`, through a helper `GetSelectType(isAssisting)`, hold it in a local, and use that local in all three places. Patching only the switch would leave the wave check and the early-return test reading a different mode than the one that picked the branch. The helper itself still has to be written, probably returning `_SelectType` when not assisting and the assist-specific setting otherwise. That source needs a look, as does what it returns when nothing is chosen (0). Tests should cover assisting and non-assisting with different modes and confirm the chosen wave type follows the effective mode. They should also confirm that the no-match early return fires only when the effective mode is nonzero and `IsSearchDefDear` is off.